The scheduled-benefit notifications still use the old names for benefit statuses, benefit types, event types and event classes. The shared enumerations now use new names, such as a Requested status, a CompTime benefit type and event classes like Benefit_Change_Request_Entered. Because of this, the notification module no longer lines up with the rest of the code. New benefit requests and their status changes should again find their configured monitored events and record events. Time-away items should still show their localized type name. Without this, staff and supervisors get no notice when a benefit request is entered or changes status.

The module has two paths. The first looks at changed Schedule_Item rows. It keeps added rows whose item type is ScheduledBenefit and whose status is ScheduledBenefitStatus.Entered. It looks up monitored events for EventType.Entered under EventClassType.ScheduledBenefitStaff, then queries the matching items again with the same status filter. The second path handles status changes. It looks up monitored events for EventType.ScheduledBenefitStatusChanged under the same class. For time-away rows it uses the localized BenefitType.TimeAway name as the description, and it records the event with the class cast to an int.

The shared enums now use new member names, and other modules are being moved over the same way. The other modules use names like Client_AR_Limit_Exceeded, Benefit_Record_Changed and File_Transfer, and BenefitType.CompTime replaces Usage. The names this module uses fit the old set. So the module either fails to build, or it filters and looks up against values that no longer mean what it thinks. The new status for a freshly entered benefit is Requested. The event class for staff benefit requests is Benefit_Change_Request_Entered. The localized benefit type shown in place of the description is CompTime.

I will replace each old name with its new one, in every place it appears. The status filter has to change in the in-memory row check and in the Restrict on the re-query. If only one of them changed, the keys would come from one status and the query would filter on another, and it would return nothing. The class used to look up monitored events must also match the class passed to CreateRecordedEventData2, so both become Benefit_Change_Request_Entered. For the status-change path, the event type becomes EventType.Notification. I would rather not guess a status-specific type, since the monitored events are probably keyed by these stored codes.

One thing needs care. Both paths now use the same event class and differ only in event type: Entered against Notification. The event type passed to GetMonitoredEventRows must keep the two paths apart, so that an Entered configuration does not fire the status-change recording. I also need to confirm that CompTime is the right member for the case that used to be TimeAway. The constraint modules use CompTime for what used to be Usage, so the mapping is probably not one-to-one across the whole enum. I should check the enum definition before I trust it. Names in other files that are not shown will need the same pass.

Tests should check four things. An added scheduled-benefit row with status Requested produces a recorded event when an Entered monitored event exists for Benefit_Change_Request_Entered. A row with any other status produces none. A status change records only when a Notification monitored event exists for that class. A CompTime item's description is the localized enum name, while other benefit types keep the item's own description.